The monster stat lookup that applies outfit and character offsets returns the Horror value for every stat it does not explicitly list. A brute's Perception, for example, comes out as its Horror rating instead of its real value. Unlisted stats should start at Medium, the same default the base stat lookup already uses.

Right now GetStat picks the starting value with a chain of comparisons on the requested stat. It checks Resistance, Power, Strength and the other listed stats, and anything else lands on the final branch, which returns __instance.Horror. The doc comment even describes this, saying it differs from GetBaseStat. The catch-all is the bug: every stat the chain does not name silently inherits the monster's Horror value before the offsets from Balance.Monsters.Differences are added on top. The fix is to make Horror an explicit branch and use SurvivorStatValues.Medium as the fallback, matching what GetBaseStat does. I'm keeping the chain as it is rather than restructuring it, and I'll update the summary comment to match.

The existing test asserts the old behaviour: brute Perception with the hide outfit is expected to be High, annotated as falling through to Horror. That test has to change. GetBaseStat gives VeryHigh for the brute's Perception, and with the fix GetStat with the hide outfit should also return VeryHigh. That value probably means the offsets raise Perception from its Medium start, but I still need to confirm it. The Power with hide assertion, which expects Medium, should keep passing, since Power is an explicit branch.